Navigation from the home fragment is broken after the container layout was reworked. Choosing Payment Details, Market Rate Entry, Merchant Search, About Us, Complaints or Online Payment from the home screen tries to swap the next screen into a container that the current host layout no longer uses, so the new screen does not appear where it should. The weather shortcut also launches the old weather screen rather than the current weather activity. Every destination reached from the home fragment should open inside the home container, and the weather shortcut should open the current weather activity.

Each of the handlers in this fragment opens its destination the same way. It builds the next fragment (PaymentDetailsFragment, UnitWiseMarketRateEntryFragment, MerchantListFragment, AboutUsFragment, ComplaintFragment, OnlinePaymentFragment), begins a transaction on FragmentManager, replaces Resource.Id.content_frame, commits, and sets the title on ContainerActivity. The weather path is different. It hides the progress dialog, sets ContainerActivity.isGrantedPermission, and starts an activity of type WeatherReport.

The host has moved its fragment container to homeFrameLayout. The complaint screens are also moving their replaces from Resource.Id.frame to Resource.Id.homeFrameLayout, so homeFrameLayout is meant to be the one shared slot. This fragment still targets content_frame. That is probably the view the navigation drawer used before, and it may not exist in the layout the activity now inflates. That mismatch is the bug. The weather screen is now WeatherReportActivity, which reads the last GPS location and fetches the report itself, so the intent has to point at that type.

I could look the container up at runtime or expose it from ContainerActivity. But every other fragment refers to the id directly, and changing the literal keeps this fragment consistent with them. It is a one-token edit in six places. Each transaction keeps its Commit call and each handler keeps its title, so only the target changes. I also add a using for NavigationDrawerLayout.Helpers to match the neighbouring files, which import it for DialogHelper. This fragment may not use anything from there yet, and that is harmless.

A few edge cases. The market-rate and merchant-search replaces run inside asynchronous callbacks after a network result. If the fragment has been detached by then, FragmentManager may be null, and retargeting the container does nothing about that. It needs a separate look. I should also search the rest of the project for any remaining content_frame or frame references, and for anything that still names the old WeatherReport type. After that it's worth checking whether WeatherReport can be deleted and whether the layout file can drop content_frame. WeatherReportActivity is declared with the Activity attribute, so its manifest entry should be generated. Its own location-null and error paths are handled in that activity.

To verify, I'd tap each home option on a device. Each should replace the content in homeFrameLayout, show the correct title, and avoid an "No view found for id" crash. The weather option, once the permission is granted, should open WeatherReportActivity. An instrumentation test could check that after each action the fragment found by id homeFrameLayout is an instance of the expected class.